Exporting the V3 gateway statistics with no end time filled in does not return the expected rows, and today's traffic can be left out of the spreadsheet. A blank end time should mean "through the end of the day", as the on-screen report likely implies.

The export handler reads BeginTime and EndTime from the request as HH:mm:ss strings. A missing begin time already falls back to an hour ago, or to 00:00:00 if that would cross midnight. A missing end time is passed to LoadGwStatisV3 as an empty string. The query then probably ends up with an empty or invalid upper bound, so records from today never appear in the workbook. The fix belongs here, before the value is handed on, in the same way the begin time is handled.

The default I want is the last second of the day, 23:59:59. I will get it from DateTime.Now.Date.AddSeconds(-1) formatted as HH:mm:ss, which always yields that value. That way the range covers the whole current day. A value the user actually supplies stays untouched. The test should insert a message timestamped at today's 00:00, export with BeginTime=00:00:00 and an empty EndTime, group by month, and assert that the first data row is labelled with today's year and month.